The test project cannot exercise ApiClient end to end, because no real portal is available to it. We want the session tests to run against a local portal stub so that sign-in, refresh, push log, keys, logout and error handling are checked the way MainWindow uses them.

Right now SessionCollection is only a marker. It keeps session-saving tests from running in parallel and gives them nothing else. Adding ApiClient tests needs a live HTTP endpoint, and the PortalStub project already provides one. I'll make a PortalFixture that SessionCollection shares as a collection fixture, so every test in "Session" gets the same stub and its Mail writer. The login code can then be read out of the mail text with a regex. I pick a free port by briefly opening a TcpListener on loopback port 0. There is a small window in which another process could take the port before the stub binds it, which I can live with. The stub reads portal.json from the output directory, so that file probably has to be copied there. Dispose stops the server.

The tests should pin these down: the token, member name, admin flag and the single cookie after verify; the trusted autologin URL; push log ordering; admin keys; that logout revokes the device; and that errors arrive as ApiException with their text. MainWindow clears the store before calling LogoutAsync. That call probably needs the session still in the store, so the call should come before _store.Clear().